Several methods in the VisionUI layout code use local names that say the wrong thing. Loops over FOV recipes call each recipe `pos`, as if it were a position. The value read from `CoordSystem.GetRotationX` is stored in `rotY`, which suggests a Y rotation. This makes the corner lookup, the corner selection and the polygon outline harder to read and easy to misread when someone edits them. I want the names to say what each variable holds. Nothing the user sees should change: the same FOV ids, the same selections and the same outline points.

Three places in this file loop over `_SubSysRecipe.FovRecipes`, or over a local copy of it, with a loop variable named `pos`. Each one reads `pos.CalFovRecipe.FovCoordPos` and then uses either `pos.FovId` or `pos.CalFovRecipe.FovCenterOffset`.

The first loop returns the id of the first recipe whose corner matches `targetCoordPos`. The second resets `vm.SelectedFovId` to `eFovId.None` and then assigns it on every match, so the last claimant wins, as its comment says. The third adds each recipe's `FovCenterOffset` to one of four corner points, choosing by LT, RT, RB or LB. Next, `CoordSystem.GetRotationX(CSTypeStaticCoord)` goes into a local called `rotY`, and that local is passed to `RotateFlip` for all four corners together with `flipY` and the centre `rotOrigin`.

The problem is only the naming. `pos` sits right beside a property that really is a position, `FovCoordPos`, so a line like `pos.CalFovRecipe.FovCoordPos` reads as if a position had a recipe. `rotY` holds an X rotation, while `flipY` on the next line really is about Y. Someone editing the outline could easily think the two were meant to pair up. I'll rename the loop variable to `fovRecipe` and the angle to `rotationX`, matching the method it comes from.

The code invites more than that. The first loop could be a `FirstOrDefault`, and the corner chain in the polygon method could be a `switch` or a lookup table. I'm leaving the structure alone. A single query in the selection method would easily drop the last-one-wins behaviour that the comment documents, and the lookup's first-match return is part of its contract as well. Keeping this a pure rename means every `as StaticPoint` cast, every comparison and the order of the four corners in `PolygonPoints` stay exactly as they are. Review then only needs to check spelling.

The edge case that matters for a rename is name collisions. The sibling view model has a field `_fovRecipe`, which has a different name. Still, I need to check that nothing in this class, such as a field, property or other local, is already called `fovRecipe` or `rotationX` in these methods. Otherwise the new local would shadow it or fail to compile. `rotationX` is only used within the polygon method, so the four `RotateFlip` calls are the only readers to update.

The same sweep covers the neighbouring layout files. In one, `fovCoordData` holds a `CalFovRecipe` and should become `calFovRecipe`. In another, `coordSys` holds the angle that gets written to `SetupDirection.RotationX`, and `rotationX` suits it. In `UCStaticCoordinate`, the dependency-property callbacks cast `d` to a local called `i`, and `coord` reads better. None of these touches logic either. The truncating `(int)` cast and the callbacks that write back their own value stay as they are; I'm not mixing behaviour changes into a rename.

For testing, behaviour should be identical, so the existing tests ought to pass unchanged. Tests should pin down that:
- the corner lookup returns the first matching `FovId`, or the documented fallback when no recipe claims the corner;
- the selection ends as `None` when nothing matches and takes the last claimant when several do;
- for given offsets and a given `CSTypeStaticCoord`, the four polygon points come out in the same order and with the same values.